When EudcInfo.exe is given a path that doesn't exist, it should not fail in an unclear way. It should print exactly one line naming the file and saying it is missing, then exit with status 1. Scripts and users need a clear, checkable result.

Right now the tool checks the argument count, printing usage and returning 2, and then checks that the file exists, printing one line and returning 1. It then picks a stream by extension and opens the path. Without that check, a missing file would probably end in an exception or a half-finished dump rather than a message. The check belongs in the program, before the extension switch, so every extension is covered. It returns 1, which keeps it apart from the usage exit code 2.

In this reader test I start mono EudcInfo.exe on m_dir plus "/missing.TTE". I redirect both stdout and stderr and compare their concatenation against the path, then ": ファイルがありません。", then "\n". That pins down the exact text and that there is a single line, without caring which stream carries it. I read the streams before WaitForExit so a full pipe cannot block the wait. Last, I assert ExitCode equals 1.